The central's operational status bits carry names that don't match the states the central reports. The status frame, its text rendering and the localized strings are being reorganized around the central's own state names. The connection code that waits for the central to reach running mode must keep working against that new model. It should behave exactly as it does now: the same disconnect, failed-switch and timeout outcomes, with error and timeout messages that show the new state names.

The connection code reads OperationalStatus frames while waiting for a state change. If a status differs from the target and lacks the running flag, it throws a CommunicationException with ErrorDisconnected. The switch-to-running loop requires both the operational and running flags on every frame, and otherwise throws ErrorFailedToSwitchToRunningMode. It returns once a frame's FieldCounter is zero. When the remaining time drops below zero or the stream is gone, it formats ErrorStateChangeTimeout with the status text of the operational flag. All of this uses the old members ModeOperational and ModeRunning. Strings also comes in through the Resources namespace. With the enum now naming its bits Ready, Running and so on, and the Commands code using Strings without that import, this file no longer fits.

I keep the logic as it is and only move to the new names. ModeOperational becomes Ready and ModeRunning becomes Running, so the flag tests stay as they are and the timeout text now shows Ready's status text. I drop the Resources import so Strings resolves the same way it does for the command classes. I still need to check that this causes no ambiguity and that every key used here, such as ErrorDisconnected, exists there. I also need to confirm that Ready and Running have the same bit values the old members had, because otherwise the meaning changes silently. Tests should cover these cases: a frame with both flags and counter zero returns; a frame missing either flag throws the switch error; the timeout message contains Ready's status text; a non-running, non-target status raises the disconnect error.